The settings screen controller has accumulated sloppy naming and redundant code that makes it harder to read and search. A color field is misspelled "unslected", one local variable is misspelled "backgtround", and a region label reads "CallBackMeathods". The sprite-update code also declares each button's GameObject as null and then assigns it on the next line. This cleanup is wanted as part of a broader tidy-up across the UI scripts. Names should be spelled correctly, the declarations should be concise, and on-screen behaviour must stay exactly the same.

In SettingsController, the region that updates the toggle sprites handles three buttons: "ButtonKeepGameScreenAwake", "ButtonBackgroundSound" and "ButtonSound". For each one it finds the "Background" child and sets its UISprite to glowingSprite or normalSprite based on the matching GeneralSettings flag. Each GameObject local is first declared as null and then assigned from GameObject.Find on the following line. The null initialisation is never read, so merging declaration and assignment into one statement changes nothing at runtime. While I'm in that block I'll rename the misspelled backgtroundSound to backgroundSound.

The field unslectedColor, a white Color with alpha 0.3, becomes unselectedColor. It is private by default, so the only reference I need to update is in the loop that resets each group child's Background UIWidget color. I'll check the rest of the class for any other uses before renaming. The region label CallBackMeathods becomes CallBackMethods. Region names are cosmetic and don't affect compilation.

I'm deliberately not changing anything else, such as caching the Find results or guarding against missing objects. A null child would throw the same way before and after, and changing that would go beyond a rename-only cleanup. The other scripts in this sweep get similar treatment, for example InstentiateHeaderItem becoming InstantiateHeaderItem in HomeHeader. There is nothing new to test here. The check is that the project still compiles, and that on the settings screen the three toggle sprites still reflect their settings and unselected group buttons still dim to the same translucent white.